The transfer load-car page in SignBox has two gaps. First, it confirms a dispatch even when the car-plate list is left on its first choice, which means no car, so a transfer load can ship without a vehicle. Second, a page opened before the dispatch can still scan a transfer onto the record after it has shipped, and that transfer joins a load that has already left. Dispatch should require a real car. Scanning onto a record that has been dispatched or delivered should be refused with a clear message, and nothing should be added to it.

Today the test for the load-car flow dispatches with the car-plate dropdown posted as Guid.Empty and expects "确认发货成功". So the page treats the empty choice, the list's first entry meaning "no car", as acceptable. Once that happens, both scanned transfers (transfer and second) move to StatuId 2. Nothing in the current flow stops a later scan on the same record either. The scan handler probably adds a row to AbroadTransferLoadCarDetails whenever the transfer card itself is valid, and it does not look at the state of the load-car record it is adding to.

The cause is on the server side in both cases. The dispatch handler does not check that the selected plate is a real car. The scan handler probably relies on what the page showed when it was rendered. A user who opened the page before another tab or colleague dispatched still has the scan box, and the post goes through. Hiding or disabling the scan controls after dispatch would not help, because the stale page is already in the browser. The check has to run when the scan post arrives. It should read the record's current state and refuse if the record is dispatched or delivered, using the message "该中转装车记录已发货或者已送达，不能继续装车". For the car, a Guid.Empty plate should stop the dispatch before any status changes. Whether the plate should also be matched against VehicleCars is something I still need to look at in the page code.

For the test, I need a real car to dispatch with. I'll insert a VehicleCars row with a fresh Id, a random ModelId, a license plate built from the staff name, and DeletionStateCode 0. I'll also add a third stock-out card with its own serial, the base serial plus "C", alongside transfer and second. It uses the same card type 5 and the same warehouse pair, so it would be a valid scan if the record were still open. Its serial expression gains a third branch.

I'll keep the page as read before dispatching in a local variable and wrap the dispatch post in a small function that takes the plate. That lets me post twice from the same page without duplicating the long form string. The first post uses Guid.Empty and must not contain the success text. The second uses the car and must succeed. After that, the existing check that transfer and second reach StatuId 2 still has to hold. It does not confirm the refused attempt left nothing partly dispatched, since the later dispatch moves both to StatuId 2 anyway, and it cannot show that the order of the two posts had no effect.

Then comes the stale-page case. I'll reuse the earlier scan post, drop its leading character, swap the serial for the third card's serial, and post it against the saved pre-dispatch page. The response should contain the refusal message. A count in AbroadTransferLoadCarDetails for BusinessUniqueId equal to third should be zero, so I assert that nothing was written, not just that a message appeared.

Some edge cases need watching. The refused dispatch posts from a page whose view state is reused for the later posts, so the refusal must not change the record in a way that breaks them. The scan check should cover delivered records as well as dispatched ones, as the message says. The transfer cards that are already loaded must keep their status after a refused scan, and the existing count of two on StatuId 2 does not show that, since it runs before the refused scan.